Setting SnackbarColor from XAML on snackbar views (as an attribute, in a style setter or as a binding target) fails. Xamarin.Forms can't resolve the property by that name, so the snackbar background color can't be set. It should work from markup like the other snackbar properties.

SnackbarBase registers its color property under the name "SnackbarColor", but it stores it in a static field called SnackbarProperty. The doc comment says bindings and styles find the property by its registered name. That is wrong for XAML: the XAML loader and style setters find a bindable property by looking for a static field named after the property plus "Property", so they look for SnackbarColorProperty. That field doesn't exist, so SnackbarColor can't be resolved. SnackbarTextProperty and TextColorProperty already follow the convention.

Renaming the field would fix the lookup, but C# code referencing SnackbarProperty might break, and that still needs a search. So instead I'll add a SnackbarColorProperty field that points to the same BindableProperty instance, and correct the comment. Because both fields share one instance, values set through either name stay the same property. A test should load XAML that sets SnackbarColor on a snackbar and check that GetValue(SnackbarProperty) returns that color.